Getting a one-off location fix through the MAUI location services ignores the caller's timeout: the millisecond value passed to TryGetLocation never reaches the platform request. When the device reports no location, the method does not return a clean "unknown" result. Callers need their timeout honoured and a reliable undefined location when no fix exists, so they can fall back instead of misbehaving.

Today both TryGetLocation implementations, including EssentialsLocationService, build a GeolocationRequest from only the accuracy chosen in the constructor. The int timeout argument is dropped, and the doc comment even says so. When Geolocation.GetLocationAsync yields null, nothing handles it before the code stamps LastLocationUpdateTime and goes on to use the result. The fix is to pass TimeSpan.FromMilliseconds(timeout) into the request and to return Location.Unknown early on null. That way the update time is not touched and no null is cached. I prefer returning Location.Unknown over throwing, because the method name "Try" and callers that check Undefined already expect a sentinel rather than an exception. The doc comment has to be rewritten to match.

In the test I loop over both the injected ILocationService and a direct EssentialsLocationService. The test then sets the host's position to null, so I have to move the Position = (52.5, 13.4) assignment inside the loop. Otherwise the second service starts with no position. The test should check that Host.Geolocation.LastRequest.Timeout equals one second for a 1000 ms call, and that a null position gives a location whose Undefined is true. Separately, I set the one-shot background timer's due time to 0 instead of 20 in the timer test.